The friend popup misbehaves on reopen. When the recommended-friend list comes back shorter than before, the extra old rows stay visible with stale names, and their toggles still respond. When more name cards are needed than exist, the friend menu can end up mixed in among the cards. Only current recommendations should show, and the menu should never be treated as a card, so the list stays accurate across repeated opens.

In CreateRecommendFriendList the first loop walks m_nRecommendFriendSlotCount existing rows and reassembles each one from m_recommendFriendList. It never checks the row index against the list's Count, so rows past a shorter list keep their old data and still get toggle listeners. At the end, m_nRecommendFriendSlotCount is set to m_recommendFriendList.Count. That contradicts the comment saying the count only grows and matches the rows under the content. After a short list it drops below the real row count, and a later longer list probably creates duplicate rows. I'm keeping rows pooled rather than destroying them. For any index at or past the list's Count, I clear the toggle's listeners and deactivate the row. Every row still in use is reactivated first, since an earlier open may have hidden it. The count becomes Math.Max of the old count and the new Count. A test should open with a long list, then a short one, then a long one, checking that the active row count and the data match each time and that no rows are duplicated.

For the name cards, m_trnfFriendMenu apparently sits among the cards when new ones are created after it. Code that addresses cards by child position would probably then hit the menu or shift the indices. So before the creation loop runs, I move the menu under m_trnfBg. Whether any code expects the menu's old parent when it is shown again still needs a look.